In mapIconFloating, the accumulator that drives the hover and roll is named `index`. That reads like an array position, not time elapsed since the component started. Rename it so the animation maths is self-explanatory, with no change in motion or behaviour.

Each Update, the component adds Time.deltaTime to a private float called `index`. It then uses that value as the time argument for two waves. Hover is hoverReach times the cosine of hoverSpeed times the accumulator. Roll is rotationReach times the sine of rotationSpeed times the same accumulator. The value is plainly seconds since the component began updating, but `index` suggests a counter or array subscript, which misleads anyone tuning the speeds. I'm renaming it to `elapsed`. I'm not replacing it with Time.time, even though SinusMovement elsewhere uses that: doing so would change the phase for objects enabled later and is a behaviour change, not a rename.

The field is private, so no serialized data or outside callers should depend on the name. Still, a quick search for other references is worthwhile. Both trig expressions and the increment need the new name. The existing comment about position and rotation being overwritten every frame stays accurate. A test only needs to confirm that hover and roll values at a given elapsed time match what they were before.